UI tests for the program have no direct way to begin already signed in as the administrator without restarting every time. They also cannot check what the program wrote to the database. Tests should share one admin sign-in per run and be able to read database rows afterwards, so they can verify results directly.

The Session module drives the program for tests. It has helpers such as SignIn, which answers the sign-in dialog, and Start, which brings the program up. Each test that needs an administrator has to go through Start itself. That repeats the whole sign-in even when frmMainForm is already visible and General.LoggedInGroupID is 1. I want a guard, SignedIn, that returns early in exactly that state and otherwise calls Start. I am relying on Start to end with the admin signed in, and I should confirm that it does. Group 1 is probably the administrator group, but that needs a check as well.

For verification I'll add Query. It opens its own SqlConnection from ConnectionString, so the program's connection and transactions are left alone. Values bind as @p0, @p1 and so on, in order, so tests never build SQL by concatenation, and the result loads into a DataTable. Separately, the private Ui thread method named [Loop] needs brackets because Loop is a keyword, so I'll rename it UiLoop. A test should pin down that calling SignedIn twice starts the program only once, and that Query returns rows the program has committed.